When a container's security context sets a read-only root filesystem but leaves the other booleans at "False" and has no ids, the whole context is treated as empty and dropped from the generated deployment YAML. The read-only root filesystem setting should survive on its own, because users rely on it.

Right now HasValues returns false when AllowPrivilegeEscalation, Privileged and RunAsNonRoot are all "False", RunAsUser and RunAsGroup are blank, SeLinuxOptions has no values, and whatever further conditions follow also hold. ReadOnlyRootFilesystem is never checked. So a context that sets only that flag to "True" counts as empty and is probably left out of the output, and the user's setting is lost. I add it to the emptiness conjunction. It is empty when blank or "False", compared case-insensitively like the others. I can't treat only "False" as empty the way the three other booleans are, because then an unset ReadOnlyRootFilesystem would make every context report values. I also extend the doc comment to describe this.

For the test, I extend the existing containers test that keeps a lone pod security setting. I give a container a security context where the three booleans are "False" and ReadOnlyRootFilesystem is "True". The test asserts that readOnlyRootFilesystem: "True" appears in deployment.yml, and that the supplemental groups line is still emitted.